On this form, pressing F5 or the 登録 button while a save is still running starts a second save. When closing with unsaved changes and answering Yes, the save is not guarded either: closing during that save is not refused, and an exception from the save escapes unshown. Saving from either path should happen once, report errors, and block closing until it finishes.

Right now Cmd_Enter_Click runs each time it is fired, so a fast second F5 or click starts another DB_Update while the first one is still going. The Yes branch of the unsaved-changes question awaits this.DB_Update() directly. FormClosing probably refuses to close based on DBUpdateTask, but that field is not set on this path, so a close that arrives during the save is not held back. An exception thrown by the save also lands in an async void handler with nothing to catch it. I return early from Cmd_Enter_Click when DBUpdateTask?.IsCompleted == false, which is a cheap check that does not need the button to be disabled. In the Yes branch I store the task in this.DBUpdateTask the same way 登録 does, await it inside a try, and show ex.Message if it throws. After that I still call Close.

If the save failed or threw, the changes are still pending, so FormClosing asks again. If it succeeded, the form just closes. The other forms need the same handling. A test should check that a second F5 during a slow save starts nothing, that a close during the save is refused, and that a thrown error is shown and the unsaved-changes question comes up again.